Tests share one process, so the game's static state (open overlay screens, save slot, key bindings, version display, the leaderboard search) carries over from one game to the next. Today only some test entry points put that state back, and each does it in part and in its own way. Every game a test starts should begin as a fresh process would, wherever the test starts it. The editor test should not need to drive the menus itself.

Right now `MenuTests.Started` sets back `LevelHelper.SaveSlotIndex`, `VersionNum.showVersion`, `PauseScreen.m_IsPauseScreen`, `LoadingScreen.m_IsScreenShown` and both `PlayerControl` binding sets. It drains pending `SteamUtils` callbacks and zeroes `LeaderboardHelper`'s private `count` through reflection. Separately, `Play`'s constructor clears the pause, tutorial, control, lose, unlock and saving screen flags, but none of the rest. So a game built by `Play` may still have a leftover slot index or key binding. A menu game may still have a tutorial or lose screen up, which holds its GameScreen still. The cause is that the reset sits in two callers, not in the one place every game goes through.

The Steam setup helper's `StartSteam` runs for each game, so I move the full union of both resets there, before the temp data folder is made. Then `Started` and `Play` can drop their copies. The editor test then uses `Play.NewGame(1)` instead of pressing through the menus, so `AtMainList` and `Press` no longer need `internal` and go back to private. The `BindingFlags` use moves with the reflection call, which means the names are fully qualified in the new file. A test should show that a game started after one left a pause or lose screen up still runs its GameScreen. It should also show that the leaderboard search begins again at board 1.